The list teardown code is harder to read than it needs to be. Close and Clear both use a temporary called node_old, but in Close it holds the node that comes next, and in Clear it holds the node being destroyed. SetThreadSafe also compares its flag against a local true instead of testing it directly. Behaviour must stay exactly the same; only readability should improve.

In Close, the loop saves node.next into node_old before calling __dtor on the current node. It then advances to that saved node and runs while it is non-null, so "old" is misleading there because the variable is really the next node. In Clear, the loop does the reverse: it saves the current node, steps node forward to node.next, and then destroys the saved node. In that method "old" means the previous node. Giving the same name two opposite meanings invites someone to mix up the order of reading next and destroying. I'm renaming it to next_node in Close and prev_node in Clear. I'm keeping both loop shapes as they are rather than unifying them, because each one already reads the successor before __dtor runs.

SetThreadSafe declares a bool a = true and tests v == a. That is just v, so I'll test v directly. Nothing changes observably. Any existing tests of Close, Clear, and SetThreadSafe should pass unchanged. The ones that matter: every node gets destroyed, objects whose ReleaseObject returns zero are disposed, release is skipped once shutdown has started, and m_csList is created only when v is true.